When the active-call panel is reused for a new call, a contact lookup still running for the previous call can finish late and overwrite the new call's caller name and number line with the old contact. This shows the wrong person during a live call. Also, when a consultation ends, the "complete transfer" button can stay enabled even though transfer is no longer possible. Both should always match the call currently shown.

Today ActiveCallViewModel starts ResolveContactAsync from the method that binds the panel to a session and call, and does not wait for it. When the lookup completes, it posts to the dispatcher and sets RemotePartyDisplay and RemotePartySubLine without checking anything. The main window view model keeps an existing ActiveCallViewModel and updates it in place, and that binding method sets the panel's fields afresh. So a slow lookup from an earlier call can land after the panel has been bound to a new call and put the old name on screen. I want the view model to remember which call it is bound to. I'll store call.Id when binding and pass the id into ResolveContactAsync. Inside the posted callback, on the UI thread, the result is dropped if the stored id no longer matches. Checking inside the dispatcher callback matters, because checking before posting would leave a gap. Cancelling the lookup with a token would also work, but it needs the lookup to support cancellation, and a stale result could still race with it. The id check is simpler and closes the gap.

Separately, the branch of OnConsultationStateChanged that clears the consultation state sets CanCompleteTransfer to false. It doesn't refresh CompleteTransferCommand, so the button's enabled state can go stale. I'll call NotifyCanExecuteChanged there.

Tests should cover two cases. First, a lookup that finishes after the panel is rebound to a different call id leaves the new call's display untouched. Second, CompleteTransferCommand.CanExecute turns false once the consultation ends.